Several communication error paths on this form report failures badly. When the status bar comm check fails, the handler exits and leaves the UI event handlers switched off. A value that fails to save shows "Value did not save." but callers still get a non-error status. The "Modbuss Time Out" check can be wrong about whether the retry loop actually succeeded. Failures should be reported accurately, and the form should stay usable afterwards.

In the connect path, when UpdateStatusBarCommStatus returns nonzero, the code just returns. By then the UI event handlers have probably been turned off, so the form ends up ignoring input. I'll call MakeUIEventHandlersActive(true) before that return. In the write-and-verify routine, a Readvalue that doesn't match Value shows the message, but backError is left as it was. That likely means a success status goes back to the caller. I'll set backError to eCommStats.WriteError in that branch, which matches how the other form sets Status on the same failure.

Both retry loops run while DeviceComm.Result is not OK and errcounter is above zero. Afterwards they decide on timeout by testing errcounter == 0. That is wrong when the last attempt succeeds on the same pass that counter hits zero: it reports a timeout even though the result is OK. It may also miss a failure if the counter does not end at exactly zero, depending on where the decrement happens. Testing DeviceComm.Result against OK after the loop asks the question that actually matters. Tests should cover success on the final retry (no timeout, startUp set in the first loop), total failure (timeout message shown), a read-back mismatch returning WriteError, and UI handlers being re-enabled after a failed comm check.